Loading the driver config breaks when there is no driver with id 930, because the code logs that driver's name without checking that it exists. Separately, the instance accessor builds the MonoBehaviour with new, which Unity does not support. Both should work reliably.

After the config is loaded into m_driverAttributeArr, the code calls GetDriverAttribute(930) and reads m_driverName straight off the result. The existing comment already admits that this fails on a null result when the config has no driver with that id. A debug log should not be able to abort loading, so I keep the lookup, store the result in a local, and log only when it is non-null. Dropping the log would also work, but it is useful when the driver is present. What GetDriverAttribute returns for a missing id still needs a look, though the comment suggests null.

The instance getter creates XmlCreater with new. Unity does not support constructing a MonoBehaviour that way, and the object belongs to no GameObject, so it never gets a proper lifecycle. I create a dedicated GameObject named "XmlCreater" and AddComponent the script onto it. One open question: if an XmlCreater already sits in a scene, this getter could still make a second one, unless Awake assigns _instance. That needs checking. A test should load a config that lacks id 930 and confirm nothing throws. It should also confirm that instance returns a component attached to a GameObject, and returns the same one on repeated calls.